When a card is copied to several destinations and the user cancels just one of them while it is writing, the cancel is not reliably honoured. The copy can carry on as though nothing happened, or the engine can fail to return to idle. Quitting mid-transfer, which cancels every running job, has the same weakness. The wanted behaviour is clear. Cancelling one destination ends only that transfer as canceled, while the other destinations finish normally. Quitting ends every transfer as canceled. In both cases the engine settles back to idle once the last transfer ends.

In the read loop's exception handler, the copy thread assigns `_fatalExceptionOrCanceled` from whether the failure reason is `CopyFileFailureReason.AccessDeniedFatal`. The same flag also carries "canceled". If a cancel arrives while a write is in flight and a read-side exception is then handled, any reason other than AccessDeniedFatal resets the flag to false. The cancel is lost, so the thread probably keeps copying instead of stopping. Depending on timing, the transfer may then report the wrong status or never raise the end event that the engine state follows.

I want the handler to only ever raise the flag, never lower it, so I change it to an or-assignment. I considered separating cancel from fatal-error state or checking a cancel token at this point. Both touch more of the threading and synchronisation code. The flag is already meant to be sticky once set, and the rest of the handler, such as `TerminateBlockSynchronization`, can stay as it is. An AccessDeniedFatal reason still stops the thread, and other read errors still fail only that file unless a cancel is already pending. I update the comment to say that a cancel of the write also stops the thread.

The tests need the cancel to land deterministically mid-write. I use a drive wrapper for the first destination that holds its first write at a gate and signals when writing has started. I wait up to 30 seconds for that signal. Then I either cancel that one transfer or call `CancelAllJobs`, and only afterwards open the gate. For a single cancel, the gated transfer must end CANCELED and the other Completed. For quit, the returned task must finish within 30 seconds and every transfer must be CANCELED. Both tests also wait up to 5000 ms for `EngineState` to reach IDLE, since the state follows the last transfer's end event. The shared setup goes into one helper.